The support mail still goes to the staging server over plain http. Also, a backend switched to live after it was created, as the inspector does, keeps calling the staging servers and building staging resource links. Support mail should go over https. A backend set to live at any time should use the live service and media addresses for its calls and resource links. A mail sent without game state should arrive with an empty game state field.

Right now SendSupportMail, GetLocalizationStrings and GetQuestionData build their endpoints from this.baseURL, and GetFullResourceURL builds from baseURLData. Those two fields are probably filled once from the live or staging values during setup. So setting live, live_baseURL and live_baseURLData afterwards, as the inspector does, changes nothing, and calls keep going to staging. The staging service address also uses http, so support mail leaves unencrypted. SendSupportMailRoutine passes data straight to form.AddField("gamestate", ...), and data defaults to null. I should not count on that giving an empty field.

I could refresh baseURL whenever live changes. But live is a plain public field, and the inspector writes it directly, so there is no good place to hook that. It is simpler to pick live ? live_baseURL : staging_baseURL, and likewise for data, each time a call is made. That way the current flag always decides. I also need to confirm that staging_baseURLData exists and holds what baseURLData held. Any other code that still reads baseURL or baseURLData needs a look too. For the game state, I will send data ?? string.Empty. I will change staging_baseURL to https.

The tests use the host map to point the staging or live host at a local media server. The first should check that a support mail with no data succeeds, that its endpoint starts with https, and that exactly one POST reaches the mail service with name, emailaddress and message intact and an empty gamestate. The second should set live and the live URLs after start. It should then check that question data comes from the live host and that an audio resource URL is built on live_baseURLData.